On the Mac client, the reported client release date is the bundle's CFBundleVersion, which is a build number and not a date. Anything that shows or compares a release date gets a meaningless value. The data folder is also spelled out in this class, apart from the shared path settings the other platforms use, so a renamed folder would not reach the Mac. The Mac should report a real build date and put its data under the shared folder names.

Right now MacDevice.ClientReleaseDate reads CFBundleVersion from the main bundle's Info.plist. That key holds a bundle version number, not a date, so any consumer expecting a release date gets the wrong kind of value. Nothing in Info.plist clearly holds a build date, so I plan to derive one from the program itself. I'll take the last-write time of the assembly that contains MacDevice, in UTC, and format it as yyyy-MM-dd. That gives the day the installed program was built. I need to confirm that typeof(MacDevice).Assembly.Location returns a real path inside the app bundle. If it comes back empty, File.GetLastWriteTimeUtc would probably return a sentinel or throw, so that case needs a look. Also, copying or re-signing the app could change the timestamp.

AppDataFolder currently hardcodes "Amazon Web Services" and "Amazon WorkSpaces" under LocalApplicationData. I'll switch it to the shared constants Common.Constants.Path.BELLATIAFolderName and WorkspaceFolderName. That keeps the Mac in step with the names the rest of the client defines, and I'll update the class summary to match. If those constants differ from the old literals, existing Mac users' logs and settings would sit in the old folder, so I should check whether a migration is needed. LogFolder builds on AppDataFolder and follows automatically. A test should pin that ClientReleaseDate parses as a yyyy-MM-dd date. It should also check that AppDataFolder ends with the two constant names and a trailing separator.